The client has no shop. Players cannot see the bank's offers or subscriptions, cannot open prize chests, and get no clear response when they try to buy something they cannot afford. The person model should carry the viewer's offers and chest state from the server. Purchase checks should report whether the player has enough crystals or gold, and optionally prompt them to get more.

Today HumanPerson holds units, runes and souls, with small lookup helpers such as getUnit, hasRunes and soulsCount. It has nowhere to store what the server sends for OFFERS, SUBSCRIPTIONS and CHEST_PRIZE_INFO. The command processor needs to write into GlobalCache.p_viewer.offers and p_viewer.chest_prize, and the chest UI reads chest_prize from the viewer. So I'm adding those two fields, initialised eagerly so readers never see null before the first packet arrives. I'm also adding findUnitByBarrackId, in the same style as getUnit, so shop items that name a hero by barrack id can find the owned unit.

For money, each shop screen could compare money.crystals or money.gold itself, but then every screen would have to remember to open the need-money dialog. Instead, hasCrystalMoney and hasGoldMoney return the comparison and, when show_dlg is true and the player is short, call AddDlgNeedMoney with the shortfall in the matching slot. The argument order of AddDlgNeedMoney and the meaning of its flag still need a check against the dialog manager. The comparison is >=, so exactly enough counts as enough. A test should pin that boundary, check that no dialog opens when the player has enough or when show_dlg is false, and check the shortfall amount passed to the dialog.